The generated message classes in DM2ContentIndexingMsg call the XmlManagedMsg.Fdef constructor with named arguments, but the names differ from file to file. This file uses "multiple" and "isEnum", others use "isCompound"/"isEnumeration" or "isArray"/"isEnum", and Cdef is called with its own named arguments too. Since one constructor can only have one set of parameter names, some of these call sites are wrong, and the code is tied to exact parameter spellings. The goal is for every field definition to build against the real constructor while keeping each field's name, type, id, array flag and enum flag exactly as they are now.

Right now, each getFieldDef override in this file switches on a bucket and then matches a fieldId. It returns a new XmlManagedMsg.Fdef made from the field name, a PrimitiveType, the uint id, and two booleans passed as "multiple:" and "isEnum:". The getAllFields overrides take the base list and append the same definitions in a fixed order. There are two classes here. The larger one covers totalEmails, totalItems, totalItemSize, totalEmailsSize, totalFiles, totalFilesSize, exportId, status, errList and restoreStatusCounts. The smaller one covers exportId, status and errList.

The trouble is the named arguments. Other generated files call the same Fdef constructor with "isCompound:"/"isEnumeration:" in one place and "isArray:"/"isEnum:" in another. A C# named argument must match the declared parameter name exactly. With three different spellings for the same two positions, at most one of them can match the real declaration. I'd have to check Fdef itself to see which spelling, if any, is correct, but the inconsistency alone means these call sites break as soon as the names disagree with the declaration. The same applies to the Cdef calls that use "name:", "nameSpace:" and "id:".

One option is to rename every call site to whatever Fdef really declares. That keeps the self-describing form, but it only moves the coupling: a later rename of the parameters breaks every generated file again. What all the call sites already agree on is the order. It is name, type, id, then the multiplicity flag, then the enum flag. So I'll pass the two booleans positionally. That relies only on the constructor signature, which every generator already assumes, and it matches how the other files are being brought in line. The first three arguments are already positional, so the calls become fully positional.

The main risk is swapping the two booleans. Nothing in the compiler would catch that, because both are bool. I have to keep each field's values exactly. errList and restoreStatusCounts are multiple and not enum. status is the single enum field, so it gets false then true. Every scalar (the totals, totalFilesSize and exportId) gets false, false. The uint literals with the "u" suffix, the PrimitiveType values (long_, int_, string_, enum_, class_) and the bucket-to-field mapping all stay as they are. So does the append order in getAllFields, since callers may depend on it. The same fields appear in both getFieldDef and getAllFields of each class, so the two copies must agree after the edit.

Beyond this file, the other generated message classes need the same treatment. Those include the CvEventNotification field definitions, the BrowseClientRequest field and Cdef calls, and AppGetDataSourceInfoBySubclientResp. Anything else that uses named arguments against Fdef or Cdef still needs a look, because one leftover named call with the wrong spelling would still fail the build.

A test should check each message's field definitions directly. For every known fieldId, getFieldDef should return the expected name, PrimitiveType, id, multiplicity flag and enum flag. getAllFields should return the base fields followed by this class's fields in the current order, with the same flags. The most useful checks are the non-default cases, because a positional swap would show up there: errList and restoreStatusCounts flagged multiple and not enum, and status flagged enum and not multiple. A compile of the whole message project is the other check, since the point of the change is that it builds.